AI controller subclasses index the shared event flag timer array with several separate, scattered enums. Nothing guarantees that their values line up with the base controller's slots, so indices can collide or go out of range. I want one consolidated set of slot indices so every subclass addresses its flag timers consistently.

FAIController defines EAIResponsePlayer, which ends in EAIRspPlayer_Max. That sentinel probably sets the size of eventFlagTimers. Subclasses index that same array through other enums: FAIController_Big uses AIEventFlag (kill-wanted-man, bunker seeking, the two melee flags), FLansquenetController uses AIEvents (MoveToAttackPos, IssusedAttacking, IssusedIdle, DoSkill, and probably a break-skill flag and Brand5), and FOfflinePlayerAIController uses EventFlagTypeList (random move, take large). Each of these enums counts from its own start, so its values overlap the base slots and each other. If any of them reaches past EAIRspPlayer_Max, the index falls outside the array.

I will append those entries to EAIResponsePlayer just before EAIRspPlayer_Max. That gives each one a unique slot and makes the max grow to cover them. I keep the existing names, odd spellings included, so call sites only change the enum qualifier. The old enums can then probably be removed; that still needs a look. The event-ID references are moving to FEventDefine alongside this.

Timer initialisation has to create or configure one entry for every slot, and it still needs checking. A test should confirm that each new flag resolves to a distinct in-range timer index, and that setting one flag leaves the other slots untouched.